The doc and inline comments on the DOTween float getter factory say "the engine", which is vague and suggests Unity itself rather than the tweening library. The comments should name DOTween, so a reader knows which consumer holds the delegate and why a null getter must be avoided.

DG_Tweening_Core_DOGetter_float turns a LuaFunction into a DOGetter<float>. When flag is false, self is ignored and the delegate binds to Call. When flag is true, self goes into the wrapper and the delegate binds to CallWithSelf. When func is null, it hands back a getter that always yields 0. The summary and the comment on the null branch both call the consumer "the engine". In a file that imports DG.Tweening and returns a DOTween delegate type, that word blurs whether Unity or DOTween is meant. The null-getter rule exists because DOTween calls the getter, so the comments should say that.

This is a wording fix only. I am keeping the sentence structure and changing the noun, and no behaviour moves. Other generated factories in the same partial class probably use the same phrasing and may deserve the same edit, which still needs a look. There is no runtime change, so no test is needed.